The arrow buttons in the prop collection scroll view should give clear press feedback. Pressing an arrow should visibly shrink it, and it must go back to full size when the pointer leaves it, so it never stays stuck shrunk if the player slides off without releasing.

The collection view is opened with ShowPropCollection and has arrow buttons under ScrollViewRoot, such as rightBtn. The case I care about is the one where the pointer goes down on an arrow and then leaves without a release. An arrow that reacts only to press and release would stay small in that case. So restoring the size has to hang off pointer exit as well, not only off pointer up. The shrink may be tweened rather than instant, so any check has to wait a short time after each event before reading the scale.

The test should start the game and register seven props with ids from 9100 up to, but not including, 9107. That is probably enough to make the list scroll so the arrows matter. It then shows the prop collection, lets two frames pass, and finds rightBtn. After a pointer down and 0.2 seconds, it asserts that localScale is exactly 0.75 on every axis. After a pointer exit and another 0.2 seconds, it asserts the scale is back to Vector3.one. The left arrow probably needs the same behaviour, but I still need to check how it is wired before I extend the test to it.